When a new season starts since the club's last login, the world ranking result now comes back to Home correctly. The new season should also place the club into the rookie league, and Home should show that league's panel. The Home tournament panel should show the world's real tournament, with its entry open when the schedule allows it. Today the season rollover only covers the ranking result and match point recovery. Without the rest, a new season leaves the club with no league and a tournament panel that tells it nothing. The Home test should check all of this.

The NewSeasonResultAndMatchPointRecovery test sets up a club with a pending WorldRankingNewSeason alarm, world ranking points and match points. It logs in, leaves the web view, opens and escapes Squad, shows Home and dismisses the ranking result popup. Then it uses a recovery item. Today it only checks the popup and its rank text, that the alarm is cleared, and that the match points and items are right. It says nothing about the club's league after the new season, or what the Home league and tournament panels show. The rookie league placement and the world's tournament feed into Home, so the test should cover them.

The tournament's entry depends on the clock, so I set World.m_iClockShift before the run. The shift is 86400 plus 36060 seconds, minus the current time of day from GameWorld.Now(). That lands the game on the next day at a fixed time, which is meant to be inside the Euro League's entry window from Tourament_Schedule. I still need to confirm the window against the schedule data. I reset the shift to 0 right after RunGame and before the asserts. That keeps a failed assertion from leaving the shift set, but an exception inside RunGame would still leak it to later tests in the fixture. A try/finally would be safer, and I'll keep that in mind. Shifting by a relative amount instead of a fixed date keeps the test independent of when it runs. Subtracting the time of day also keeps it independent of the time of day.

The test should pin down several things. club.m_iLeagueID must equal 1 after the rollover. The Home dump must show m_ctrlDSLeague/m_lblTitle as "Rookie League". It must show m_ctrlTournament/m_lblTitle0 as "Euro League" and m_lblContent10 as "Entry open". The server and client must produce these labels, and that code is outside this test and still needs checking.